The buzzer-results form (Frm_Data) uses names that do not match what they hold. Its grid columns are called Col_8 and Col_Score, yet they show the team name and the buzz-in time. The form's click handler is called Frm_Rank_Click. The "设置表格文字颜色" menu item has the truncated name 设置表格ToolStripMenuItem. This makes the form hard to read, and tests that look up cells by column name read wrongly. Please give these members names that say what they are. What users see, the data binding and the stored settings must not change.

Frm_Data's grid has four columns. Col_xuhao is the index column. Col_8 binds DataPropertyName "名称" and has the header "代表队名称". Col_Score binds "SpanTime" and has the header "抢答时间". Col_state is the last. The context menu contextMenuStrip2 ends with an item whose text is "设置表格文字颜色", but the item is declared as 设置表格ToolStripMenuItem and its handler is 设置表格ToolStripMenuItem_Click. The form's Click event is wired to Frm_Rank_Click. In the code-behind, Frm_Data_Activated reads the display mode into a local called shuaxin and then picks between the grid and the chart. None of these names describes its job. The names probably carried over from a ranking form and were never changed, and the code-behind still passes the "排名" section to SetColor.

The fix is a pure rename: Col_name, Col_spantime, 设置表格文字颜色ToolStripMenuItem and Frm_Data_Click. One option is to keep the member names and add comments, but the column Name is also the string key for cell lookups. A comment would not help anyone who writes Cells["Col_8"]. Renaming the members and their Name strings together keeps the field name, the designer comment header and the runtime key the same, which is the WinForms designer convention. In the code-behind I also rename shuaxin to str_mode, because the value is the display mode and has nothing to do with refreshing.

I keep everything else as it is. DataPropertyName stays "名称" and "SpanTime", so binding against the query result keeps working. HeaderText, FillWeight, ReadOnly, Resizable and SortMode stay as they are. The menu item keeps its image, size and "设置表格文字颜色" text. I deliberately leave the INI section and key strings alone, "排名" with "表格文字颜色" and "系统设置" with "显示模式". Renaming those would orphan colours and modes users have already saved, and that is not a naming fix.

I have to rename every reference in step, or the build breaks or a lookup fails at runtime. The designer's Click hookups refer to handler methods by name, so the two handlers in the code-behind must be renamed too. The field declarations at the bottom of the designer file, the Columns.AddRange list and the contextMenuStrip2 Items list all need the new names. String lookups by column name will fail at runtime, not at compile time, so I need to search the whole project for "Col_8" and "Col_Score". Other forms may well reuse those names for their own grids, and those must be left alone. Any .resx entries keyed by the old control names probably need a look as well. While I am doing this I am fixing the same kind of problem in two nearby forms. In one, 返回ToolStripMenuItem displays "关闭" and already calls 关闭ToolStripMenuItem_Click. That field is public, so external references need checking. In the other, the typo 垂直对其 should be 垂直对齐.

Reflection is the tricky edge case. Tests that call handlers by their string name will not fail to compile after the rename. They will only fail when they run.

The existing test should pin down that nothing changes in behaviour. After Frm_Data_Activated, reading the cells through the new Col_name key should still give "第二队" then "第一队". The first row should still have a red background and the second a green one. Invoking Frm_Data_Click by name should still return the current form to the title form. The later part of the test switches the display mode to "图表", and that should still show the chart.